In the sign-in reward handler of signinWindow, the local variable holding the cash payout is named `num`, which says nothing about what it holds. It should carry a descriptive name so the reward flow is easier to read. Behaviour must not change.

Right now the handler calls braleTecData.signinCompelet(), then reads a value from signinRewardList at index signinDay - 1 into a float called `num`. It passes that value through saveLineCash, credits it with addCash, and records it as cashNum in a walletData entry typed "签到奖励". The comment above the read already warns that the index depends on what signinCompelet does to signinDay. With a name as vague as `num`, it is hard to tell that this one value is the reward flowing through all of those steps.

I'm renaming the local to `reward` at all four places it is used. I'm leaving the call order and the index expression alone, because that ordering is exactly what the comment flags as sensitive. Since the variable is local to this method, nothing outside it needs to change. A test only needs to confirm that the cash added and the wallet entry amount are the same as before.